When the options dialog is confirmed, each user setting is persisted through its own separate call. That duplicates what the options controller already knows how to do, and a new option can easily be left out. All user options should be saved together, consistently, from the settings model.

Today the OK handler copies the checkbox and combo box values into SettingsModel.User. It then makes five separate OptionsController calls, each passing one field back: dock default visibility, store tab visibility, network use, install-in-ProgramData (with a null second argument), and update permissions (passed as UpdateActionSetting.ToString()). The model already holds every value, so sending them one at a time is redundant. It also means anyone adding an option has to remember two places. I want one call to OptionsController.WriteOptionsToRegister, which should persist the model as a whole.

Because the handler fills the model first, the single write still sees the new values. Before relying on it, I need to check that the method writes all five settings in the same form: update action as the enum's string name, and install-in-ProgramData the same as a call with null would. It may also write more than these, which matters if anything in SettingsModel.User is stale. A test should confirm that after OK, every stored value matches its control.